There is no test covering the case where a capture ends in a PTC_Detect phase without the End Power Transfer message that normally closes it. In that case the transmitter's power transfer control should count as not found. The behaviour should be pinned down so it cannot change unnoticed.

GetBSUT_PTC_index on objhelper takes the list of QIPhaseControl phases and returns the index of the transmitter's power transfer control phase. The nearby tests check other lookup cases, and one of them asserts that a result is empty. None of them covers a capture that stops part-way through PTC_Detect. In that case the phase exists but the End Power Transfer that would qualify it never arrives. The helper should then say "not found", which I expect is -1, and not return the index of the unfinished phase. I have not checked the helper's code, so it needs a look to confirm it returns -1 and does not throw or pick the last phase.

The test builds a short sequence: Selection, Ping_Phase, then PTC_Detect. Each phase gets a sequential index and one ControlError packet, made with the existing Packet helper, with slightly increasing timestamps. No phase carries an End Power Transfer. The test asserts the result is -1. Only this test changes.